The WalkStyle enum has two separate values meaning "not forced": Not, used by CharacterBehavior_v1, and None, used by the other behaviors. Code comparing against one of them misreads the other as a forced style. Both spellings should mean the same value.

Today WalkStyle lists None and then Not as two distinct members, numbered 0 and 1. Walk, Run and the rest follow after them. The summary says both mean "not forced," but the compiler treats them as different values. So a check like `style == WalkStyle.None` fails when a v1 caller passes Not, and the reverse also fails. A switch could also take the wrong branch. Rather than hunt down every comparison or rename the v1 uses, I alias Not to None in the enum. Existing source keeps compiling under both names, and every equality check now agrees.

Aliasing drops Walk and the following members down by one in their numeric values. Anything serialized as an integer, such as scene or prefab data or anything cast to int, probably needs a look for shifted meanings. A switch statement can no longer have separate cases for None and Not, because they are duplicate labels. I update the summary text to match. A test should confirm that WalkStyle.Not equals WalkStyle.None and that a character given Not behaves as unforced.